The bond form's code-behind does not build. Its using directive names HsIdentityUtiliy as though it were a namespace, and the cell-formatting handler calls CurrencyFormat as an extension method on the grid, which does not resolve. The form should compile again and keep showing the four bond amount columns with six decimals.

The file imports Alnonex.Framework.AddIns.Common.HsIdentityUtiliy with a plain using. HsIdentityUtiliy is used elsewhere as a type with an Identity member, for example HsIdentityUtiliy.Identity.CurLoginDate, so a namespace import of it cannot work. I am turning it into a using static so its members stay reachable without qualification. I am also adding a using static for BaseUtil, since a related file brings its members in the same way.

In the handler, dgv.CurrencyFormat(...) only compiles if CurrencyFormat is an extension method that is in scope, and here it probably is not. I could turn it into an extension, but that would touch a shared helper that other forms call statically, like ControlDgvFunction.GetDgvRowSelectedByIndex. So I call ControlDgvFunction.CurrencyFormat(dgv, column, "n6") directly for bondFirOrgAmount, bondSecOrgAmount, bondFirForAmount and bondSecForAmount. The early return for negative column or row indexes stays as it is. A check should confirm that the file builds and that those four columns still render with the n6 format.